Rotation text that our controls save can't be read back. SetRotation accepts a number or "X000" to "X270". A RotationQuad name such as "Degrees270" is ignored, so the control keeps its old rotation. Any valid RotationQuad name should restore that rotation.

Right now SetRotation on the switch lever first tries int.TryParse and casts the number to RotationQuad. Otherwise it switches on the literals "X000" through "X270" and maps them to members such as RotationQuad.Degrees270. Any other text falls through and the rotation stays as it was. The saved form is probably the enum name, as the switch panel's comment says of its own saving. That means a saved value like "Degrees270" is silently dropped on load. The same gap exists in the sibling controls (gauge, percent bar, plot, odometer, tank, knob, slider and others), so they all need the same fix.

I'll keep the X-names and the numeric path as they are. For anything else, I'll check Enum.IsDefined against RotationQuad and only then call Enum.Parse. I'm not using Enum.TryParse because it would also accept numeric or comma-separated text. IsDefined with a string is an exact, case-sensitive name match, so Parse cannot throw. The comment needs rewording to match. Tests should check three things: a name round-trips, the "X…" names still work, and unknown or wrongly-cased text leaves the rotation unchanged.